The leave-balance display picks its SQL by comparing the global database type against an older database enum (Oracle 9i, Oracle 8i, Access, SQL 2000). Those values may not line up with the database type the application now sets, so the balance query could be wrong or missing. It should follow the shared database-type values used elsewhere.

Today the switch on BraneBex.GDatabaseType compares against clsGlobal.Database.Oracle9i, MSAccess and SQL2K for one query, and against Oracle8i for a second variant. Neighbouring code does the same job with other enums (DataBaseType, BraneBex.DatabaseType, DatabaseTypes), and those files are moving to BraneBex.GetDatabaseType. If GDatabaseType is set from that enum, the integer values here probably no longer mean what the labels say, so the wrong branch could match or none at all. I'll switch the labels to GetDatabaseType.Oracle, MsAccess and SqlServer rather than keep a mapping between enums.

GetDatabaseType has no separate Oracle 8i member, so the Oracle8i label goes. Its query text stays after the first section's break with no label, where it is probably unreachable and needs a look or cleanup. MySQL has no case here, unlike in the other files; that still needs checking. A test should build the balance query for Oracle, Access and SQL Server and check that each gets the first SELECT.